The power supply construction parameters wrapper has a write-only ModelInfo property. Callers can set it but cannot read it back. The wrapper is marked [Serializable] but has no serialization constructor. It also exposes raw native pointer types in its public surface: a public op_Implicit that returns the native struct pointer, a public explicit conversion from that pointer, and a protected pointer-taking constructor that derived classes outside the assembly can see. The aims are that ModelInfo can be read, that serialization support is complete, and that native types stay internal, matching the other agent and sensor parameter wrappers.

Today OcaPowerSupplyConstructionParameters has a ModelInfo property with only a setter. The setter copies the native OcaString behind the value into the native struct. Nothing lets a caller read that field back, so the property is write-only. The class carries [Serializable] but defines no (SerializationInfo, StreamingContext) constructor, although the base OcaAgentConstructionParameters apparently accepts one. Three members put the native global::OcaPowerSupplyConstructionParameters* type into the public or externally visible API: the public op_Implicit, the public explicit operator, and the protected native constructor. Consumers outside the assembly should not have to know about native structs.

I am making the same set of edits here as in the ramper, stream connector and impedance sensor wrappers. I add a ModelInfo getter that calls NativeModule.GetPowerSupplyModelInfo on Native. I convert the result through void* into the managed OcaString wrapper, and I call GC.KeepAlive(this) so the wrapper is not collected while its native memory is being read. I add a protected serialization constructor that forwards to base(info, context). I narrow the native constructor to private protected and op_Implicit to internal. The public explicit operator now takes void* and casts it internally. That keeps an explicit path from raw memory without naming the native struct type. I could have made the operator internal as well, but then callers holding an opaque pointer would have no entry point. I could have left the protected constructor alone, but external subclasses would still see the native type. private protected closes that while in-assembly subclasses keep working.

Several things still need a look. NativeModule.GetPowerSupplyModelInfo has to exist with a return type that casts to void*. Any external code that called op_Implicit or passed the typed pointer to the operator will break. A test should set ModelInfo, read it back and compare, and should round-trip the object through serialization.